In the tutorial tip handling, three methods use a boolean named `logicCheck`. It is set to true when a tip's check pair is "0:0" and "0:0", and that setting means the logic check is skipped. So the name says the opposite of what the flag does, and readers take `if (!logicCheck)` to mean "no check" when it is the branch that runs the checks. The flag should be named for its real meaning so the legacy-tip path is clear. Behaviour must not change.

Three places follow the same pattern: the hint request path near the top and two token-handler paths further down. Each reads `CheckFrom` and `CheckTo` from `TutorialTips[TutorialTipIndex]`. Each sets a local `logicCheck` to true when both equal "0:0", which the comment describes as a legacy tip from an older xml file that should not get a logic check. The turn, already-viewed and move checks then run inside `if (!logicCheck)`. So a true value means "skip the checks". That inverted meaning is the whole problem. Anyone reading the guard would expect `!logicCheck` to bypass the checks, when in fact it is the branch that performs them.

I'm renaming the local to `skipLogicCheck` in all three methods. I considered inverting it instead, into something like `doLogicCheck` that starts true and is cleared for legacy tips. That would also mean rewriting the initial value, the assignment and the guard in every copy, which is more chance to get a polarity wrong. A plain rename keeps every condition and value exactly as it is and changes only what it reads as. Pulling the "0:0" test into a shared helper is tempting given the triplication, but that is a separate refactor and I want this one to stay behaviour-neutral. Each variable is local to its method, so nothing outside needs to change. Other files may hold similar flags, and those are worth a look separately.

Since semantics are unchanged, existing tests should pass as they are. The behaviour worth pinning down is that a tip with "0:0"/"0:0" is shown unconditionally, with its turn and move checks bypassed. It should also confirm that a tip with real coordinates still goes through the turn check, in both the hint path and the token handlers.